The status-sequence tests record statuses from every task on the shared dispatcher, not just the one under test, so events from other tasks can creep in and make the expected WAITING…DONE sequence fail at random. Each test should see only its own task's statuses, without repeating the subscription code.

Right now the local and service tests each attach a lambda to PoolDispatcher.Instance.ReportStatusChanged before calling TestSettings.Run and detach it afterwards. That lambda appends e.Task.Status for any task at all. The dispatcher is a singleton, so a task from a parallel or earlier test that reports during that window ends up in the list. The handler inside Run already ignores events whose e.Task.ID differs from template.ID, and it is attached for exactly the life of the run. So the fix is to give Run an optional List<ReportStatus> and have that handler append to it. I prefer this to copying the ID check into each test, which would keep the duplicated subscribe/unsubscribe code.

The append happens under a lock on the list, because events may arrive on worker threads. It also happens before finished.Set, so the terminal status is already in the list when Run returns. Whether Run detaches its handler when it returns still needs a check. Callers that pass no list must behave as before. Both tests should pin down the exact, ordered status sequence for their mode.